The e-Excise (XTrace Sandbox) settings have no place to keep the user's sandbox token in encrypted form. They also cannot record what the token is for or which Windows protection scope it was encrypted under. So the token cannot be saved, recognised or reloaded across sessions, and the integration cannot authenticate without re-entry.

The settings service already reads and writes `ProtectedToken` on the settings row. `HasToken` checks it, `SaveToken` sets it together with a scope marker in one `UpdateSettings` call, and `DeleteToken` nulls it. It also parses a stored scope string through `SelectedScope`. The settings model has none of these members; it stops at `AcceptedTokenFingerprint` and `RemoteWritesEnabled`. I am adding three strings to the model. `ProtectedToken` holds the Base64 DPAPI blob. `ProtectedTokenScope` holds the purpose marker, which the service compares against its `Scope` constant and refuses if it differs. `ProtectionScope` names the DPAPI scope as text.

I keep these as plain strings rather than an enum or a byte array. That way the settings row stays easy to map to SQLite text columns, and parsing and rejection stay in the service. The repository mapping and the `eexcise_settings` schema still need a look to confirm they persist these columns. Tests should check that saving then loading round-trips the token and that `HasToken` tracks save and delete. They should also check that a wrong scope marker is refused and that an unknown protection scope value raises the configured error.